Several names in the math editor's editing code are misspelled or say the wrong thing. Examples are a local called indexInCaretAncher, an operation class spelled EditSingleSupOPeration, and lists named "stack" that are used as FIFO queues. Clean these up so readers can understand the code without tripping over the names. Behaviour must not change.

In this handler, indexInCaretAncher holds the index of fatherAnchor within father.Contents. It then becomes the caret's CurrentIndex: one less than that index, or -1 when the index is 0, so the caret lands before the first child. The name misspells "anchor", and it also points at the wrong node. The index is taken within father, so indexInFather says what it is. This is a pure rename. The condition, the arithmetic and the MergeContents call stay as they are, and no test needs to change beyond still compiling.

The same cleanup goes across the other files. The class EditSingleSupOPeration becomes EditSingleSupOperation, along with its constructor and every place it is created with new. Its local contents, which is really the smsup's first child, becomes baseRow. The breadth-first walks take from index 0 and append children, so their "stack" lists become "queue". I still need to check the rest of the project for other references to the old class name. Existing undo/redo and caret tests should keep passing unchanged.